The price repository, like its sibling repositories, is hard to read. The constructor parameter is called `fn` although it is a table name. The insert path casts a result that is already a `long`. The price update writes to the column `PartNUmber`, which does not match the `PartNumber` column that the insert uses. Tidy these up so the code is consistent and says what it means, with no change in behaviour.

`DBPriceRepository` takes `fn` and passes it on to the base constructor. It is really the table name, so I'm renaming it `tableName`. I'm making the same rename in the subcategory, component and attachment repositories so they all read alike. In the insert, the value from `MasterRepository.ExecuteNonQuery` is cast with `(long)`. The attachment repository already assigns that result straight to a `long`, so the cast is noise and I'm dropping it, here and in the subcategory and location inserts. In the update, the in-memory row is written through `dr["PartNUmber"]`, while the insert and every other reference use `PartNumber`. `DataRow` lookup by column name is probably case-insensitive, so this may work today. It still reads as a typo, and it would break if a near-duplicate column ever appeared. I'm correcting it to `PartNumber`.

None of this should change behaviour. I'm not reworking the SQL string building, because that is outside the scope of this cleanup. A test should pin down two things. First, adding a price returns the new ObjectId and stores it in memory. Second, updating a price changes the in-memory `PartNumber` value.